In the phone numbers control, users without modify permission can still change the alternate phone number, even though the default phone number selection is already locked for them. Separately, when no alternate is picked explicitly, the automatic fallback can select the same number that was chosen as the default, whenever that number isn't flagged IsDefault. Alternate selection should respect the permission, and the fallback should never pick the default.

The alternate command, _changedAlternatePhoneNumberCommand, is built with only an execute action. That action sets SelectedAlternaternatePhoneNumberName and calls NotifyHasChanges, but there is no can-execute predicate, so it ignores _hasModifyPermission. The default command and the show command already have predicates. I'll pass CanChangePhoneNumber to the alternate command, which is probably the same check the default command uses; that still needs a confirmation. In the _hasModifyPermission setter, the alternate command also has to be refreshed next to the other two. Without that, a permission change after construction would leave the UI showing stale enabled state.

In the fallback, the code orders by PhoneType.ItemOrder and takes the first number where !x.IsDefault. If defaultPhoneNumber was picked through some path other than the IsDefault flag, it can come back as the alternate too. I'll also exclude x != defaultPhoneNumber. That is a reference comparison, which should be fine because both come from the same collection. When defaultPhoneNumber is null, the extra condition has no effect. When it is the only number, the alternate becomes null. Tests should cover three things: the alternate command is disabled without permission, toggling the permission raises CanExecuteChanged, and the fallback skips an unflagged default.